Validating the Params column in dgvQtSet crashes with a null reference error when a row's Params cell has no value. An empty cell should go through the same path as non-numeric text: the usual prompt appears and Params is cleared, with no exception.

Today the validation calls ToString() directly on dgvQtSet.Rows[i].Cells["Params"].Value. A cell that was never filled in, or whose value was dropped, holds null, so the check throws before SIString.IsNum ever runs. The comment above the check says a value below 7 or a non-number should clear Params, and btnSave_Click then keeps the loaded StartScript. An empty cell should plainly fall under that rule instead of aborting the handler.

I will read the value through Convert.ToString, which gives an empty string for null (and for DBNull), and leave the rest of the condition as it is. I am not adding a separate null branch because that would copy the same message and clearing logic. The OR still short-circuits, so Convert.ToInt32 only sees values that passed IsNum. This depends on IsNum returning false for an empty string, which I still need to confirm. A test should cover a row with a null Params cell: it should show the message, leave the cell empty, and throw nothing. Valid numbers of 7 and above should behave as before.